The profile loader has the same "is this picture just a blank default?" check copied into eight places: the main profile, a second profile path, and each of the six ranker slots. In every copy the locals are named `temp` and `randomTemp`. Those names hide what the check does, which is compare the first pixel against randomly sampled pixels. Anyone reading or fixing one copy has to work that out again. Please give these variables names that say what they hold, consistently across all copies. Behaviour must stay exactly the same: the same sampling, the same outcome for blank, missing or varied pictures.

Each copy of the check does the same thing. It takes the pixel array from `image.GetPixels()` and keeps the first element in a local called `temp`. It then loops ten times, each time picking an index with `UnityEngine.Random.Range(0, color.Length)` into a local called `randomTemp`. If the sampled pixel differs from `temp`, it sets `isDefaultImage` to false and breaks. Most copies use a one-element array when the image is null, so a missing picture counts as blank. The second copy at around line 185 returns early on a null image instead. The comment above the first copy already describes the idea, but the variable names give no help.

The problem is readability, not behaviour. `temp` suggests a throwaway scratch value, when it is really the reference colour every sample is compared against. `randomTemp` sounds like a colour too, but it is an index into the pixel array. Someone skimming the comparison could easily misread it as comparing two colours fetched the same way. I'll rename `temp` to `firstColor` and `randomTemp` to `randomIndex`. Together the names say "compare the first colour with the colour at a random index."

The code itself points to a bigger fix: pull the eight near-identical blocks into one helper that takes a texture and returns whether it looks blank. That would remove the duplication. It would also touch the early-return difference in the second copy and the way each ranker slot assigns its sprite, and that deserves its own focused change. This request is only about clearer names with no behaviour risk, so I'll do a purely local rename in every copy and leave the structure as it is. I'll keep `color`, `isDefaultImage` and the loop bound of ten unchanged.

Each block declares these locals inside its own scope, so the new names don't clash with anything across the copies. I still need to check that no enclosing scope in those methods already declares `firstColor` or `randomIndex`. C# rejects a nested local that shadows an outer one, and any such clash would show up as a compile error. A rename like this cannot break if the same name appears in an unrelated sibling block within one method. Building the project after the change settles that. `UnityEngine.Random` stays fully qualified, so there is no ambiguity with `System.Random`.

All eight copies need to change together, or the inconsistency would be worse than the original naming. They sit at the main-profile path, the second path around line 185, and the six ranker blocks for `rankerProfileNames` indices 0 through 5. I don't expect anything outside these blocks to depend on the local names, but a quick search for `randomTemp` and leftover `temp` uses in the file will confirm none remain.

Because the check uses random sampling, a test should fix behaviour with deterministic inputs rather than chance. A uniform texture must always leave `isDefaultImage` true. A null image must be treated as blank in the copies that substitute an empty array. A texture where every pixel except the first differs flips the flag to false unless all ten samples land on index zero, since any sampled index other than zero hits a different colour. Running these before and after the rename should give identical results.